Some local names in the health bar code say the wrong thing, and that makes the code harder to read. In the bar rebuild path, one boolean is true when an override graphic is set either before or now, yet its name suggests the previous bar existed. The loop variable there is plural even though it holds one bar. In the chunk overlay code, a flag says whether the health chunk changed but is named after a "full" overlay. The fade callback also ends with a stray return. Please clean these up without changing behaviour, so the naming matches what the code does.

In the bar setup method, `prevBarExisted` is set to `this.overrideBar != null || overrideBar != null` before the field is overwritten. It is true whenever an override graphic is in use, either the old one or the new one. The comment above it says exactly that: every pooled layer is returned so no layer keeps the wrong graphic. The name reads as "a previous bar existed", which is misleading because it is also true when only the incoming override is set. I'll call it `overrideBarInUse` to match the comment and the condition in the while loop that drains `innerBars`. Inside that loop, `bars` holds a single `InnerBar` taken from `innerBars.Last()`. I'll make it `bar` so that `ReturnBar(bar.Bar)` and `ReturnBar(bar.LightBar)` read correctly.

In the tween update, `fullRemOverlay` is set to `lastOverlayChunk != healthChunk`. The name is unclear, and it matches neither the comment nor the logic. The comment says a different chunk fades in from alpha 0 over 0.4 s, while the same chunk shows the overlay at once. So the flag really means the chunk changed, and I'll name it `chunkChanged`. The fade lambda passed to `fadeTweenGroup.AddNew` ends with a bare `return;` followed by a blank line. That does nothing in a void lambda, so I'll drop it and leave the alpha assignment as the only statement.

None of this should change behaviour. The conditions, the ordering around `this.overrideBar = overrideBar`, and the tween parameters stay as they are. The other renames in the attack code are unrelated local cleanups. A test, if any, would just pin that rebuilding with an override set, or cleared, still returns every pooled layer. It would also check that a chunk change still starts the overlay at alpha 0 and fades it to 1, while the same chunk does not.